The "Backup System" link on the main window does not start the backup wizard. It is wired to a different handler. Clicking it should open the backup wizard with the program's current paths and settings. When the wizard finishes, the main window should either close, if the wizard asks for that, or show the new backup at once in its lists and overview. No restart should be needed to see it.

The designer code hooks llBackupSystem.LinkClicked to llCreateSysBackup_LinkClicked, so that link never opens FormBackup. I will add a dedicated handler and point the designer line at it. The handler builds a FormBackup and places it at the main window's location. It hands over what the wizard needs: program and help directories, the log file under sProgramDir, the main ini, the system drive from the SystemDrive variable, sWinREDrive, the DVD directory, and the current "Backups" section. It also sets the client name and tells the wizard to close and eject media. It runs the wizard modally, because the main form has to wait for the result before it can refresh.

After the dialog returns, bCloseMain decides what happens. If it is set, I call Close() and return at once, so I never touch lists on a form that is shutting down. Otherwise I reread the "Backups" section into scIniBackupList, sync the registry with updateRegistryFromIniFile, and call refreshBackupListBoxes and refreshOverviewPage.

Two related fixes go with this. The catalog write now appends to the existing "Backups" entries instead of replacing them. The DVD filename branch now keys off iNumDvds.

A test should check three things:
- Clicking the link opens the wizard.
- A completed backup appears in the lists.
- With bCloseMain set, the main form closes and does no refresh.